When a report layout is saved and loaded again, the report metadata keeps its name, entity name, entity type and filtering text. It loses the column list and the filter definitions (name, type, label, value). A reloaded report therefore no longer knows which columns it shows or which parameters it takes. Both should survive the save-and-load round trip. Reports that never set them should load with them still unset.

Today ReportMetadata's SerializeProperties writes four string or enum keys: Name, EntityName, EntityType and Filtering. DeserializeProperties reads those same keys back with defaults. Columns and Filters are never written, so after a layout round trip they are whatever the constructor leaves them as. The XRSerializer interface takes flat keyed values, not arrays of objects. My plan is to write a count first and then one key per item: Column i, and Filter i Type/Name/Label/Value. I skip the count entirely when the array is null. On read, a missing count defaults to -1 and leaves the property null, so null stays distinct from an empty array. Layouts saved before this still load, because the keys are simply absent. Key names have to match exactly between the two methods, as the doc comment already says, and I'll update it to say that Columns and Filters stay null when no count is written.

The existing MetadataSurvivesTheLayout test should set two columns and one filter with no label. It should then assert the column order, that exactly one filter comes back, and its fields. Concatenating the fields hides how the unset label comes back, since a null string concatenates as empty; I expect it to be empty rather than null. A second round trip of a bare ReportMetadata should confirm that Columns is still null.